Our command and handler classes sit in a namespace called `Application` under the Callavia root. Inside our code, the bare name `Application` probably resolves to that namespace rather than the framework's `Application`, which makes those references ambiguous or broken. Move the item commands and handlers to a distinct namespace name so `Application` means the framework again everywhere.

Today the test layout form imports `Callavia.Application.Commands`. Its search handler builds a fully qualified `Callavia.Application.Commands.SearchItemsCommand` from the trimmed search text. It sends that to `_commandBus` only when a bus exists, and the local filter runs either way. Because our namespace is called `Application` under the Callavia root, it probably shadows the framework's `Application` inside our code. One fix is to qualify every framework use with `Global`. That is scattered and easy to forget, so I'd rather rename our namespace once to `ApplicationLayer`.

The rename has to reach everywhere the old name appears. That includes the command class namespaces and the four handler namespaces and their imports. It also includes the bus's handler registrations, the validation middleware's `DirectCast` targets and method signatures, and this form's import and its qualified `SearchItemsCommand`. While I'm in the bus, I'll give the middleware loop variables an explicit `ICommandMiddleware` type.

A test should pin down two things. First, each of the four commands still finds its registered handler instead of throwing `InvalidOperationException`. Second, the middleware casts still succeed for CreateItem, UpdateItem, DeleteItem and SearchItems.